Panel selector tree nodes cannot be filled in. Their panel id, name and child nodes have only getters and nothing sets them, so every node keeps default values and the panel tree shows nothing useful. Nodes should be creatable with a panel, a display name and their children.

Right now PanelSelectorModel implements ITreeNode, but PanelId, Name and SubNodes only have getters. Nothing assigns them, and its own summary comment says they stay at their defaults. I could add public or init setters. I would rather keep the node read-only and give it a constructor that takes a PanelId, a name and an IEnumerable<ITreeNode> of children. The node identity also belongs in that constructor. I derive NodeId through NodeIdFactory.FromString(panelId.Value), which fits the doc saying the id is the panel's name, one per node. I copy the children into a fresh ObservableCollection so the node never shares the caller's sequence, and so tree controls can observe later changes. The outdated summary goes away.

Declaring this constructor removes the implicit parameterless one. Every place that creates these nodes, including any XAML or serializer use, needs a look. I am not adding null checks, so null arguments or a null panelId.Value still need thought. A test should check that each property matches its argument. It should check that NodeId equals NodeIdFactory.FromString(panelId.Value). It should also check that SubNodes keeps the input order and does not change when the source collection changes.